Under Mono the main window's timers stop firing once the idle-time menu and tool bar refresh is running. Autosave, status updates and anything else timer-driven simply stalls while the window sits idle. On Windows this does not happen. The refresh needs to leave the message loop quiet so timers run normally on both platforms. The menu and tool bar states must stay as they are now, including the root-folder exceptions. Separately, the tool bar's move-up and move-down buttons should match the page currently shown, not wait until the page menu has been opened.

The idle handler recalculates every menu item's Enabled state on each pass, and a few items get set twice. SeptenaryMenuItem is first set to `available`, and UndenaryMenuItem to `isTreeActive`. Then, when the tree is active and its selected node has no Parent (the root), both are forced to False. TertiaryMenuItem is set to `canOpen` early in the pass. Much later its value is read back, combined with `isChildNode`, and written again. With the root selected, or with a root-level exclusion in effect, these items flip from true to false on every idle. Under Mono each Enabled change on a hidden menu item appears to queue a repaint. That repaint triggers another idle, so the loop never goes quiet and the timers starve.

The fix is to work out the final value first and assign each item exactly once. I compute `isChildNode` up front with the same short-circuit test as before: false only when the tree is active and the selected node's Parent is Nothing. Septenary then becomes `available AndAlso isChildNode`, and Undenary becomes `isTreeActive AndAlso isChildNode`. For Tertiary I keep `canOpen` in a local boolean at the point where it used to be assigned. The later block reads that local in place of the menu item, applies the root check, and sets ToolbarButton11 and TertiaryMenuItem together. I could compare against the current Enabled value before writing, but that would spread guards through the whole handler and hide the real cause. Holding the value until it is final keeps the single-write rule visible. I need to check where `isChildNode` was assigned before, so a second assignment further down does not disagree with this one. Code between the two points that reads TertiaryMenuItem.Enabled would now see a stale value, so that also needs a look.

The move buttons read `Utilities.Options.MoveMask`, which is otherwise refreshed only when the page menu opens, so they can show the previous page's state. I call `UpdateMoveItems()` just before ToolbarButton7 and ToolbarButton8 are computed. That call now runs on every idle, so I must make sure it only updates the mask. If it also sets menu-item state, it could bring back the same repaint churn.

A test should pin down several things. With the root folder selected, Septenary, Undenary and Tertiary are disabled, and so are ToolbarButton6 and ToolbarButton11. With a child folder selected, all of them follow their base conditions. Over repeated idle passes with nothing changing, none of these Enabled values flips within a pass. Finally, switching pages updates the move buttons without the page menu ever being opened.